When the chat view is shown in the message log, scrolling back through history with Home, the up arrow or Page Up is governed by the size of the general line log, not the chat log. With a short chat history and a long message log, the view scrolls past the chat text. With a long chat history and a short message log, it won't scroll at all. Scrolling should follow whichever log is currently displayed.

The backward-scroll handlers (handleHomeKey, handleKeyUp, handlePageUp) always check and compute offset against lineBuffer.getSize(). There is a chatShown flag and a separate chatBuffer, so when chat is active these bounds come from the wrong buffer. Home jumps to lineBuffer.getSize() - LINES. Page Up clamps to that same value and otherwise moves by 25. Key Up increments offset while lineBuffer.getSize() > LINES + offset holds. The fix is to pick the buffer by chatShown in each of these size checks and offset computations, so the limits follow what updateAnims renders.

I could add a helper or a field for the active buffer, but an inline conditional at each use keeps the edit local, and these handlers don't share state that needs it. Other handlers probably don't need this: End and the down keys reduce the offset toward zero rather than reading the buffer size, though I should confirm that. Whether toggling chatShown resets offset also still needs a look. A test should fill the two buffers to different lengths and check that with chat shown, Home, Up and Page Up stop at chatBuffer.getSize() - LINES. It should also check that nothing moves when the chat buffer holds LINES or fewer lines.